The match-room handlers in AdaptManager's receive switch use confusing local names. These include the misspelled "pararm", numbered "pararm2", and names like "matchNation11" and "matchName12" whose numbers do not line up with the "nation1"/"name1" keys they fill. That makes the GAME_MATCHROOMCREATE case and the match-start case that follows GAME_MATCHREADY hard to read and easy to mix up. I want these locals renamed so each one plainly says what it holds and which dictionary it builds. Behaviour must stay exactly the same: the same keys, values, popup calls and scene load.

In the GAME_MATCHROOMCREATE case, strData[0] and strData[1] go into a dictionary named "pararm" under "nation1" and "name1", and that dictionary goes to UIManager.Instance.Show<MultiMatchPopup>. A later case resets the multiEnemyDisconnect, multiEnemyRematch and multiMyRematch flags. It then reads four strings and an int map index from strData[0..4] into matchNation11, matchName12, matchNation21, matchName22 and matchMap2, and builds "pararm2". If GetView<MultiMatchPopup>() returns a popup, it calls Initialize on it. Otherwise it adds "isRealMulti" as matchMap2 != -1 and calls SceneLoader.Instance.SceneLoad with that dictionary. Nothing here is wrong at runtime. The trouble is the names: the typo, the "2" suffix that only exists to avoid clashing with the first case, and digits like "11" and "12" that match nothing in the data.

I'll name each local after the key it fills: nation1, name1, nation2, name2, mapIndex. The dictionaries become matchParam for the room-create case and startParam for the start case. Keeping local and key names the same makes a wrong mapping easy to spot. One catch is scope. C# case sections in a single switch share one declaration space, so a local declared in one case clashes with a same-named local in another. That is probably why the old code used suffixes. So the room-create case can't also use "nation1"/"name1"; it keeps a distinct prefix (matchNation1, matchName1), and its dictionary gets its own name. I still need to check the rest of the switch and the enclosing method for any other local already named nation1, name1, nation2, name2, mapIndex, matchParam or startParam. If one exists, this won't compile.

Nothing else should need to change. The dictionary keys "nation1", "name1", "nation2", "name2", "mapIndex" and "isRealMulti" stay as they are, as do the strData indices, the ParkUtils.ToInt conversion, the -1 check, and the arguments to SceneLoad and Initialize. The popup and scene code that read these keys are unaffected.

This is a pure rename, so the main check is that the project compiles. After that, a quick match flow should confirm behaviour: room creation shows the popup with the host's nation and name. A start message either initializes the open popup, or, when no popup exists, loads the game scene with the right map index and with isRealMulti set exactly when the index is not -1.